In GetServerTime, the stored server time from the club info is read and assigned to ServerTime in two places: the offline branch and again later before the server call. The behaviour should stay the same, but the fallback should be set in one place so the two copies cannot drift apart.

Right now GetServerTime reads clubInfoJson["CLUBINFO"]["SERVERTIME"] inside the no-internet branch and returns. When there is a connection, it reads the same value again after it has fetched the username and token from SecureStorage, and only then tries TalkToServer.GetServerTime. Both paths want the same starting point: use the stored time unless the server answers. So I'll make that assignment the first statement in the method, keep its comment, and leave the offline branch with only the return.

On the online path this moves the assignment ahead of the SecureStorage awaits. ServerTime therefore holds the stored value a little earlier than before, which is harmless. A missing CLUBINFO or SERVERTIME key now fails at the top of the method on both paths, but both paths already dereferenced it before, so that is no real change. A test should check that ServerTime equals the stored SERVERTIME when there is no connection, and also when the server call throws.